Something in the shell needs a localized "Options" label, probably a command that opens settings. The PlatformFramework resource class has no accessor for that string, so callers cannot get the text in the user's language. The label should be available like the other shell command strings.

The resource class in NationalInstruments.PlatformFramework.Resources exposes shell command strings as static properties. Examples are ShellCommands_AddFileToProject, ShellCommands_ShowExamples, ShellCommands_ShowLessons and ShellCommands_Save, and each one calls ResourceManager.GetString with its own key and resourceCulture. There is no entry for an Options command. Whatever is being wired up to show "Options" would have to hard-code the text or call GetString with a raw key, and that skips the typed accessors the rest of the code uses.

I'll add ShellCommands_Options in the same one-line, public static form, next to the other ShellCommands entries. The matching key and its text still need to go into the resource table, which is probably a .resx in the same project. If the key is missing, GetString returns null at runtime instead of failing at build time. A small test should read the property and check that it returns a non-empty string for the default culture, which confirms the key name matches the table.